The dash control no longer builds against the current display model. The alarm-lights switch still uses the old names for the LED-config and custom-pattern modes, and the blob diagnostic's parameter type can no longer be resolved without ambiguity. The control needs to compile again so the dash keeps showing alarm lights in both modes and keeps reporting blob diagnostics, now that the new dash tests and selection page depend on it.

Right now the configuration code switches on `m_display.AlarmLightsMode` using `AlarmLightsMode.ByLed` and `AlarmLightsMode.CustomPattern`. The enum's members are probably now `LEDConfig` and `Custom`, so those case labels need the new names. The bodies stay the same. LED-config still casts `AlarmLights` to `LedConfigAlarmLights` and configures the left and right view models. Custom still casts to `CustomPatternAlarmLights`. I'm keeping the switch as it is and only renaming the labels, not reworking how the mode is chosen. The cases map to those concrete types, so a wrong label would compile but send the wrong cast, and it is worth checking that each label still matches its alarm-lights class.

`GetBlobDiagnostic(String prefix, Blob blob)` uses the bare name `Blob`. That now probably clashes with a second `Blob` type reachable from this file's usings. The ICD controls blob is the one with `IsValid` and an error. I'll fully qualify it as `DordaVio.Toolset.Metadata.Raltafen.Icd.Controls.Blobs.Blob` instead of adding a using or alias, which might quietly change how other names in this large file resolve. Callers pass the loader's blobs, so they should need no changes, but that's worth confirming. The main check is that the project builds. A test could also set each alarm mode and make sure the matching alarm-lights type is accepted without a cast failure.